When reading a table's field list, a length given in the type's parentheses, such as 50 in varchar(50), is lost and every field ends up with a length of 255. Fields with an explicit length should keep it. Only fields without one should fall back to 255.

Right now the loop first handles a type that carries a length in parentheses and writes that into dr["LENGTH"]. Then an unconditional check runs on drRead["DATA_LENGTH"]. If it is "0", it writes "255". Otherwise it writes DATA_LENGTH, or "255" when that is empty. DATA_LENGTH is the column GetAllFilterField adds empty, so this second step always overwrites the parsed length with "255".

I could drop the DATA_LENGTH fallback entirely. But types without parentheses still need a length. So I keep the existing fallback and run it only when dr["LENGTH"] is still DBNull.Value. That assumes a fresh row's LENGTH starts as DBNull, with no default value on the column; I need to check this where the result table is built. If the parentheses branch ever stores an empty string, it now survives, which probably needs a look too.

A test should pin down three cases. A varchar(50) field keeps 50. A type with no parentheses gets "255". A DATA_LENGTH of "0" still gives "255".